The secondary windows still carry the designer's default names, Form2 and Form3. Form2 is the notes window that the Appunti button opens and that the results check writes its report into. Form3 is the statistics list that the 90-numbers button fills. Generic names make the code and the UI tests hard to read, and easy to get wrong when locating or driving a window. Each window should be named after what it is, consistently in every place that opens or fills it, and behaviour should stay exactly as it is now.

Today `ContaRisultati` first rejects an unknown wheel, passed as ".", with a message box. It then returns early if `NTs` exceeds `lstNumScelti.Count`. Otherwise it calls `Form2.Show()` and appends to `Form2.TextBoxNotes.Text` a header, the wheel name and start date, and the count of numbers and draws. It sets the text colour to blue. Inside the draw loop it appends two lines per reported draw: the numbers that came out and the steps (passi). All of this goes through the VB default instance of the class `Form2`. That class is the notes window, the same one `ButtonAppunti_Click` shows. The name says nothing about that role.

The same problem affects `Form3`. `Button90n_Click` clears its `ListBoxN90`, fills it from `ListaNpiuUsciti`, sets its caption and shows it. It is really the statistics window. I want both classes renamed: `Form2` becomes `Appunti`, matching the button that opens it, and `Form3` becomes `TabStatistiche`. Every caller should then use the new default instances, `Appunti.Show()`, `Appunti.TextBoxNotes` and `TabStatistiche.ListBoxN90`.

The code offers a lighter option: keep the classes and add a well-named property or module field that returns `Form2`. I don't want that. The default instance is bound to the class name, so a wrapper would leave two names for one window and nothing would stop new code from using the old one. Renaming the class keeps a single name. It does mean the rename has to be done properly. The class, its designer partial, the resource file and the project entries all need to follow. Any other reference to `Form2` or `Form3` elsewhere in the project still needs a search, because the compiler only flags ones I miss if the old class is truly gone.

Behaviour must not shift. The notes are appended with `&=` to the same default instance, so several runs of `ContaRisultati` keep accumulating in one text box. That has to stay true. The colour is still set to blue after the header. The comment about the "." wheel says it stops "before Form2 is opened", so that wording must change to the new name or it becomes misleading. If the user has closed the notes window, the default instance is probably recreated on the next `Show()`, and earlier notes would be lost. That is already the case now, and the rename should neither fix nor worsen it.

Besides this file, `ButtonAppunti_Click` and `Button90n_Click` in the main form change as well. The UI test helpers are being extended in the same effort. A `ScegliRuota` routine presses a wheel button in `Panel3`, and loads the archive through the file dialog the first time. The file-dialog box lookup is narrowed to an editable plain `ComboBox`, and the wait timeout is tightened. A first wheel test checks the archive count and the last draw date for Bari. The timer tick handlers for the clock and the colours also appear alongside. They are not related to the rename, but they ship together.

The tests should pin down that choosing a wheel and running the results check opens the notes window. The window should carry the "Elenco risultati" header, the chosen wheel's name and the blue text colour. A second run should append to the same window rather than replace its contents. Passing "." as the wheel should show the message and leave the notes window unopened. The 90-numbers button should show the statistics window with a list that does not grow on repeated clicks.